Two multiplayer bugs need fixing. If a new game is started with fewer players than the previous one, the extra robots from the old game still exist. They are invisible, but enemies keep shooting at them. Separately, when a robot's cursor is pinned close to it, pressing the right shoulder to fire aims the shots at a point nearer than the muzzles, so they go wrong. Each game should contain only the chosen robots, and shots should always go forward.

When the player count is confirmed, the code sets player.btPlayerRobotsCount to btMaxPlayer, resets btHandledPlayer and sizes the panels. It never touches the robots at indices at or above btMaxPlayer. The blIsExist flags on those robots are left over from a larger previous game, so the enemies' targeting probably still picks them up. The fix is to clear blIsExist for every slot from btMaxPlayer up to 4, right where the count is fixed. That is the single point every new game passes through, so I avoid chasing the flag in other places.

For shooting, guns.fnPlayerRobotShoot aims at MouseData[n]. When PMouse.blIsCursorNearRobot[n] is set, the cursor is at most 20 pixels away, which is inside the muzzle offset, so the aim vector flips or degenerates. In that case I replace the target with a point 1000 pixels along fltRotationBody, using sin for X and a negative cos for Y to match the body rotation. A test should start a 4-player game, then a 2-player one, check that robots 2 and 3 no longer exist, and check that firing with a pinned cursor sends shots forward.